The terrain texturing loop in InfiniteTerrain is full of casts that do nothing, and they clutter the code and trigger redundant-cast warnings. They should be removed, along with similar ones in other scripts, while the generated splat textures stay exactly the same.

When normalising texture coordinates, both operands of each division are cast to float. Once the numerator is a float, C# promotes the integer alphamapWidth or alphamapHeight anyway, so the denominator cast adds nothing. The (float) in front of terrain.terrainData.GetHeight is also redundant, because Unity's GetHeight already returns a float. I drop only these casts. The numerator casts on y and x have to stay, or the division becomes integer division and every normalised coordinate collapses to 0. That would break the GetHeight and GetSteepness lookups.

The same cleanup covers GameControl, DistanceCounter and BirdSwitch. The generic Instantiate already returns a GameObject there. The int casts on distances are probably redundant only if those values are already ints, and I need to confirm those types so that no truncation quietly changes. A check should confirm that the splatmap weights and the saved best distance match what they were before.